The CAD print handler wrapper has no lifecycle of its own. Nothing creates the native handler from a print engine and a print definition, nothing cancels a print in progress, and nothing releases the native handler afterwards. As a result, a print job cannot be driven through this wrapper end to end. The wrapper needs to be initializable from an engine, a definition and a scale ratio, and it should report failure when given anything other than a CAD print definition. It also needs to support cancelling a print and freeing its native resources cleanly.

Today the class holds m_cadPrintDefinition and a native m_cadPrintHandler pointer, and it exposes steps such as PreDriverBeginPrint. Nothing ever assigns those fields, and nothing tears them down. Callers that hold an IInternalPrintEngine and an IPrintDefinition therefore have no way to start a print. I need to add three operations: an initialize step, a cancel step and a close step. Each one is a thin pass-through to the native Bentley.Ustn.Plot.CadPrintHandler entry points (Create, Cancel, Delete).

For initialization, I first close whatever handler already exists, so that calling it twice does not leak the earlier native object. Then I cast the definition with "as CadPrintDefinition". A null engine or a non-CAD definition returns false instead of throwing, which lets callers try other handler types. The native pointers come from printEngine.NativePrintEngine and the definition's NativePrintDescription. I pass the X and Y components of the scale ratio through to Create. Success is reported as whether the native handler pointer is non-null. I trace both initialize and cancel through PrintLogger so the print flow can be followed in logs. The isDefinitionReadOnly flag is part of the expected signature, but I don't need it yet.

Cancel and close both guard against a null handler. Close also clears the definition reference. A failed initialize can leave m_cadPrintDefinition set even though no handler was created, so the other handler methods should probably check the handler rather than the definition. Tests should confirm three things: initialize returns false for a null engine and for a non-CAD definition; calling initialize twice releases the first handler; and close or cancel is harmless when nothing was ever initialized.